At planet scale, the shared main UI doesn't respond to the mouse, and right-click ring menus for roads, cities, facilities and the map overlay never open. The planet screen should take input like the other screens do, but ring menus should stay shut while the end turn is being processed.

PlanetScreen inherits from GameScreen, and it doesn't override HandleInput yet. So the per-frame mouse state (position, deltas, scroll, clicks, releases, held buttons, double-click) never reaches the planet screen's own logic. HandleRadialMenus already exists and routes right-click ring menus in priority order: roads, cities, facilities, then the map overlay. Nothing calls it from input handling, though. MainUI.HandleInput is probably what the other screens use for the common panels, and it takes the screen plus every input value by ref.

I'll add an override that first passes everything to MainUI.HandleInput, so the shared panels get first go at the mouse. It then calls HandleRadialMenus with x, y, click and rightClickRelease. Shared.executingEndTurnMethod gates that second call, so no ring menu opens during end-turn processing.

Calling MainUI first lets it change the ref values before the radial menus read them. I still need to check whether it actually consumes clicks, because if not, a panel click could also reach a menu. A test should confirm that a right-click release opens a ring menu normally and does nothing while the end turn runs.